On the intention extend entrust screen, ActualTerm and FactExpireDate can show wrong values. If the entrust term or compact end date changes quickly, an older, slower query can overwrite a newer result. A failed query also leaves stale values on screen. Only the latest query should be shown, and a failure should clear both fields.

UpdateIntentionActualTerm is async void, so callers fire it and never wait. Each call that gets past the early returns awaits GetIntentionExtendActualTerm(CompactEndDate, EntrustTerm). Whichever reply arrives last writes ActualTerm and FactExpireDate, whether or not it came from the latest inputs. On error it only calls UcfContext.LogError, so the previous values stay visible as if they were still correct. I'll keep a per-instance counter and bump it at the very top of the method, before the IsIPTS and input checks. That way an early return also invalidates any query still in flight. After the await, a reply whose captured version no longer matches is dropped. Cancellation tokens would need the service call to support them, and a counter is the lighter option.

In the error branch I'll set both properties to null. This is probably fine because they're already nullable, but I should check. IntentionEntrustViewModel has the same pattern in its UpdateIntentionActualTerm, so it needs the same fix and doc-comment update. Tests should cover three cases: a slow first reply arriving after a fast second one must not win, an error must clear both fields, and a call that returns early must discard the older pending reply.